The first input on this IFC assembly component is labelled "Object Placement" (OP), but the component actually uses it as the host product. That misleads users about what to connect, and it doesn't match how other components name their host input. It should be presented as the host product.

Right now input 0 is registered as a geometry parameter named "Object Placement", with nickname "OP" and description "ZenviNia Object Placement". The comment above RegisterInputParams, though, says index 0 is the host product, followed by element parameters, type and place. Only the label is wrong. I will rename it to "Host" with nickname "H" and describe it as the ZenviNia host product. The tests in another file already look up an input named "Host" on other components, so this also brings the naming in line.

I am keeping it as a geometry parameter in the same position. SolveInstance reads inputs by index, so keeping the order leaves that code alone. Switching to a generic parameter might look more natural for a product, but it would change how existing wires and casts behave, and that needs its own look. Grasshopper probably keeps saved connections by index rather than by name, so existing definitions should still load. A test should check that input 0 is called "Host" and that whatever is wired into it becomes the host of the result.